The bond screen opened from the hero screen (the fetter button) has no logic of its own, so its close button and a tap outside it do nothing and the player is stuck on it. It should close either way, like the other hero sub-screens. We also need coverage showing that a bond the account qualifies for, such as one that needs hero 102, can be activated from that screen and that the server keeps it active on hero 101, so this flow stays working.

The panel manager registers LJUIPanelHeroJiBan under LJUIGlobal.IdUIHeroContact with the plain LJUILogic. That base logic does not react to the panel's messages, so LJUIPanel.CloseBtnClickEvent and LJUIDefine.PanelBaseMessage.PanelAutoHide go nowhere and the screen never hides. The panel already sends the activation request (OPHeroContactActive) itself, so I don't want to move activation into the logic. I'll give it a small LJUILogicHeroJiBan whose Initial adds a message handler that calls LJUIUtils.Instance.HidePanel(ID) for either message, and register that class instead. Putting the close handling in the panel would be the other option, but the logic layer is where panel hiding is driven elsewhere, so I'll keep it there.

For the test I'll add a BondIsActivated case in the in-city fixture. It opens the hero screen, taps LJUIButtonHeroFetter, and waits until the bond panel is shown. Then it idles about a second, since the panel probably fills its entries asynchronously. After that it taps LJUIButtonSignInfo1. Rather than trusting the UI, it queries LJDtPlayerMe through an LJMsgDtQuery. It then asserts that GetHero(101).AlreadyActiveContacts is non-null and contains bond 1. If that fails, the message includes the last LJHeroContactActiveCmd request so I can see what was sent.

The account data the test runs against probably changes with this work so the account owns hero 102 and meets the bond condition. That fixture change probably also shows up in the existing hero-screen test: the level label it reads (LJUILabelHeroLevelInfo) should now be "20" instead of "10". I still need to check that fixture change, and that nothing else reads the hero level.